When the page appears, it requests the configure details for the selected public number, but the voicemail check that follows can run before those details arrive. It then reads old or missing settings, so the voicemail toggle can be wrong on first display. The page should wait for the fresh details before applying them and evaluating the route treatment.

Today the appearing handler calls GetConfigureDetails and attaches a ContinueWith callback. That callback stores the result in oAllConfigureDetails, calls ResetAudioResponse("VoiceMail") and calls StatusUpdate. Execution does not wait for it. The code right after the call reads oAllConfigureDetails.routeCallSubTreatment, checks for 16 or 4 and sets IsVoiceMailEnabled. That check can therefore see the previous number's details, or nothing at all. The continuation also probably runs on a thread-pool thread, so the view-model updates and any bindings they trigger happen off the UI thread. Reading .Result inside the continuation means a failed request throws inside a task nobody observes.

I'll await GetConfigureDetails directly and keep the same null check and the same three steps. That puts the assignment before the route-treatment check, resumes on the UI context, and lets exceptions surface to the handler. I'll leave the leftover brace block in place; it is harmless. The enclosing method has to be async for the await to compile, so I need to check its signature. If the response is null, the check still runs against whatever oAllConfigureDetails already held. A test should confirm that IsVoiceMailEnabled reflects the freshly fetched routeCallSubTreatment when the page appears.